The UI tests each carry their own copies of the same helpers: finding a control by name, clicking a tool-strip button in a way that works under Mono, and closing or answering modal dialogs. TemplateTests and SecurityTests have drifted apart. One closes every modal box and returns only a single caption, and the other answers dialogs in order and records every caption. New screen-level tests for the vehicle screens need the same tools. I want one shared way to drive forms that all UI tests use, so dialog handling behaves the same everywhere and new tests stay short.

Right now TemplateTests has private Find, Click and AnswerMessageBox helpers. Click calls the non-public OnItemClicked of ToolStrip by reflection, because Mono's PerformClick does not raise the strip's ItemClicked event, and then it raises Idle. AnswerMessageBox starts a 100 ms timer that closes every modal form and keeps the last caption it saw. SecurityTests has its own Find plus a better pair, Dialogs and Saw. Dialogs answers each modal dialog in order, cancels any dialog nobody expected, and records every caption. Saw asserts on that list and then clears it. The vehicle screen tests I'm about to write need all of these, plus a way to click links.

I'm moving the helpers into a public static UiDriver class and bringing them in with `using static` in each test file, so the call sites stay the same. I keep the Dialogs/Saw model rather than AnswerMessageBox. It checks the exact sequence of dialogs, not only the last caption, so an extra or missing dialog fails the test. In the delete test, the expectation changes from "caption is null or 'Service Item In Use'" to "saw no captions, or exactly that one", which means the same thing but is stricter. One thing to handle: if an answer throws because a different dialog appeared than the test expected, I record the exception message as a seen entry and cancel the dialog. That way Saw reports the mismatch and the test doesn't hang.

Because the caption list is static now instead of per-instance, a test that never calls Saw could leave captions behind for the next test. That still needs a look, and every test should end with Saw. The business classes' static events also keep closed windows alive, so I'm adding a Detach helper for test classes to call when they tear down. I'll check that TemplateTests and SecurityTests still pass unchanged once they use the shared driver.